When a character walks against a gentle slope, it speeds up instead of slowing down. The current slope handling divides horizontal speed by |angle|/20, so any slope under 20 boosts movement. Gentle uphill slopes should keep normal speed, and only steep ones should slow the walk.

In CharacterWalk, x is velocityX times the facing direction. When angleGround is non-zero and the rigidbody's x velocity is against the slope, x gets divided by Mathf.Abs(angleGround / 20). For a positive angle that means velocity.x < 0, and for a negative angle velocity.x > 0. At 40 the divisor is 2, so 6.5 halves to 3.25. Below 20 the divisor is under 1, so the walk speeds up: at 10 it doubles. As the angle nears zero, the divisor shrinks toward zero and the result can blow up. The comment calls that doubling expected, but it is the bug.

I'll clamp the divisor with Mathf.Max(1f, …) in both branches. That leaves steep slopes unchanged and stops gentle ones from adding speed. It also removes the near-zero blow-up. I'll fix the comment to match. A test should check that angle 10 leaves x at velocityX × direction, and that angle 40 still halves it.